The formula runner is an empty shell today. Its constructor does not keep the formula or the bar storage it is given, and starting, stopping and disposing it do nothing. Because of this, a compiled formula never produces output lines. It also does not react when bars are loaded, when older history is prepended, when new ticks arrive, or when the storage is cleared. I want a runner that works: once started, it computes every output line over the existing bars and keeps the lines current as the storage changes. Disposing it should remove the fields the formula added while leaving the base price data intact.

Right now every member of FormulaRunnableBase that matters has an empty body. The constructor accepts an IFormula and an IBarDataStorage but stores neither. The tolerance setup, lazy initialization, field registration, event handlers, Start, Stop, EnsureNotDisposed and Dispose all do nothing. The file also imports namespaces it does not use. The new test helper creates a runner, calls Start and then reads line fields from the storage, so each of these pieces has to work.

The constructor comes first. It assigns Formula and DataStorage and throws ArgumentNullException when either is null, so a bad call fails at construction rather than much later. Initialization runs once and is guarded by _initialized. It makes sure the formula has a usable operator: logical and comparison operators need a tolerance above zero, so when FormulaOperator is null or its Tolerance is zero or less, I replace it with one built from DefaultTolerance. After that it calls Formula.Initialize(this) and registers all of the formula's bar data fields with the storage.

Running the formula happens in one place. A public Run(eventType, from, to) takes _locker, makes sure the runner is initialized, and returns early when to < from. An empty storage has LastIndex -1, so that case needs the check. Otherwise it builds a FormulaRunContext, stores it in RunContext, runs the formula, and then records the recalculation markers. Those markers are stored as bar keys, not indexes, because appending history shifts every index. I only read a key when the index the context reports is at least zero and below Count. The tick handler starts from e.From. If a function asked for recalculation on tick, it looks up the stored key with a reverse FindKeyIndex and moves the start back to that bar if it is earlier. It then runs through LastIndex. AppendHistory reruns the whole series from 0, since every index has moved. Load runs exactly the e.From..e.To range. ClearItems only resets both keys, so no stale key can point into a new data set. I also record the append-history key after each run. For now the append handler does not use it, because it already reruns everything.

Start checks that the runner is not disposed. Inside the lock it returns if the runner is already running, which prevents subscribing twice. Otherwise it initializes, subscribes to the four storage events, and sets _running. After leaving the lock, if the storage already holds bars, it runs a Load pass over 0..LastIndex so existing data produces lines immediately. Run takes the same lock again, and Monitor locks can be re-entered, so this is fine. Stop unsubscribes under the lock and does nothing if the runner is not running. EnsureNotDisposed throws ObjectDisposedException.

Dispose does nothing on a second call. On the first call it raises OnRemoving with a null-conditional call, because that event may have no subscribers. It then stops the runner. If the runner was ever initialized, it unregisters the formula's fields, filtering out IsBaseData fields so that Close, Open and the other base fields stay in the storage. Finally it sets IsDisposed. A runner that was never initialized never registered any fields, which is why unregistering depends on _initialized. The imports shrink to System, System.Linq and the two formula namespaces. Whether other code relied on the dropped namespaces through this file needs checking.

Tests should cover the following. Starting a runner on loaded bars produces the expected line values. A second Start does not cause a second run when a later event arrives. A tick recomputes from the stored recalculation bar. Appending history recomputes every bar. Starting after dispose throws. Disposing removes the formula's line fields but keeps the base price fields, and a storage with no bars starts without error.